Loading an OpenSWATH results table into an experiment gives wrong or failing results. Entries get linked to the wrong run when one run's name is part of another's, so an entry from "sample10" can land on "sample1". Letter case in file names also stops matches. The CSV reader trips over the class's linked run and cached data as if they were columns. After a saved project is reopened, the results list is missing, so loading breaks. Entries must reach the right run, and reopened projects must load cleanly.

Right now each ScoredTransitionResult is matched to the first run in Runs order whose file name without extension appears anywhere in the entry's FileName. That is a substring test, and it is case-sensitive. A run named "sample1" matches entries from "sample10" or "sample1_rep2". If it comes first in Runs, it takes those entries. I want an exact match instead: reduce both sides with Path.GetFileNameWithoutExtension and compare them ordinally, ignoring case. That also handles an entry FileName that carries a directory. One edge case is a doubled extension such as ".mzML.gz". There only the last extension is stripped, so the entry probably gets null where the substring test used to match something. I should check which forms OpenSWATH actually writes.

The table is read through CsvHelper with auto-mapping. The result class has members that are not columns, such as the Run reference and cached data, and CsvHelper tries to map into those too. Setting IgnoreReferences on the CsvConfiguration keeps the mapping to plain members. The delimiter choice and the tolerance for short rows (MissingFieldFound = null) stay as they are. There is probably also a name clash between CsvHelper's ISerializer and SelvaTor's, so I'll pin ISerializer to the SelvaTor one with an alias.

With DataContract deserialization the constructor never runs, so TransitionResults is null after a project is reopened. The later load then fails when it iterates or fills the list. I'll create the list in the OnDeserialized handler, ahead of the existing .osw-to-.tsv renaming.

Tests should cover these cases:
- Runs "sample1" and "sample10" in either order each get only their own entries.
- A case-only difference still matches.
- An unmatched entry gets null.
- A table reads without mapping errors.
- A deserialized instance has an empty, non-null list before loading.